The letter-style reports under DAL.Auftrag.Reports no longer build, because the envelope-window margins and the spacing before the heading are no longer float values. These reports need to compile again and place the address block and heading exactly where they did before.

This report keeps its layout in floats. It assigns FensterkuvertMarginY and FensterkuvertMarginX directly to the float locals maxHeight and posX. It adds AbstandVorÜberschrift to Y before drawing the heading. Those settings now probably have a wider type such as double. C# does not narrow that to float implicitly, so each of these spots fails to compile. One option is to switch the locals to double. But TextHeight, Math.Max with the float y, and DrawTextLine all work in float, so that change would spread through the whole drawing code. Changing the settings back to float could break whatever needed the wider type. An explicit float cast at each use keeps the fix local.

For page coordinates, losing precision on the cast is negligible, and the cast works the same whether the source is double or decimal. The sibling report has the same assignments and needs the same casts. There, USTPosition also seems to resolve without the Standard_IXDANIA qualifier now, which still needs a look. A test should check that, for given margin and spacing values, the address position and heading Y are the same as before.